The app doesn't build against the current DataUtils library. The units enum member is now Metric, not Metrics, and the configuration is still saved and loaded with a serialization mode the library no longer uses for it. Settings need to persist and load again.

The configuration class sets its default units to UnitsEnum.Metrics. It also calls Loader.SaveObject and Loader.GetObjectFromFile with SerializationMode.Binary. The library now names the members Metric and Imperial. The options view is being moved to Metric, Imperial, EventLocal and UTC, and the library tests round-trip data through CustomBin, Xml and probably other modes. So I switch the default to UnitsEnum.Metric. I move both SaveConfiguration and LoadConfiguration to SerializationMode.CustomBin, because the writer and reader must use the same format.

A configuration file written in the old format probably won't read back in the new one. LoadConfiguration wraps the read in a try and only replaces common when the result is non-null. I still need to check what the catch path does, so that an unreadable old file leaves the defaults in place. The splash screen now initializes AppDelegate before it builds the configuration proxy and then reloads. A test should save a Configuration with CustomBin, load it back, and confirm units, presentedTime and version come back unchanged.